When a request to a service sends a field as a different Json type than its parameter expects, such as an object where a string is wanted for SaveFullInterval's resourceName, the call should be answered 400 with the usual error collection. The host must keep serving afterwards.

The formatter binds each body part with value?.ToObject(part.Type). Only JsonException is caught today, and that path sets the status to BadRequest and throws a BadRequestException carrying an ApiCollection error with Code "400". A field of another Json type probably makes ToObject throw ArgumentException rather than JsonException. That exception escapes the catch, so the caller does not get the bad-request collection, and the host may fall over. I'll widen the catch to an exception filter accepting JsonException or ArgumentException. That keeps the same 400 reply and avoids catching every Exception, which would also hide real faults. I'll update the comment to match.

The test should post SaveFullInterval with resourceName as an object and the other fields valid. It should assert BadRequest, assert that Collection.Error.Code is "400" in the body, and then call IsAlive and expect "true" to show the host survives.